Two problems show up on larger random maps. Neuron names are built by gluing the grid indices together with no separator. So on a 12×12 map, unit (1,11) and unit (11,1) both end up named "111". Equality and hashing go by name, so these distinct units count as the same neuron, and any set or dictionary of neurons silently loses entries. Separately, random initialization only fills weight vectors of length 1, 2 or 3, so a net with four or more input components starts with all-zero weights. Every unit should stay distinct, and every weight component should be initialized.

Every Neuron constructor sets `name` by concatenating the index strings directly: `i_.ToString() + j_.ToString()` for 2D and the same plus `k_` for 3D. The existing comment already notes that Equals and GetHashCode compare these names. The consequence is that (1,12) and (11,2) both become "112", and likewise (1,11) and (11,1) both become "111". On any grid with a side larger than 10 this produces collisions. A HashSet of the neurons comes out smaller than the number of units, and anything keyed by neuron can merge two cells.

One option is to stop comparing by name and compare `ia`, `ja`, `ka` instead. But Equals and GetHashCode are built around `name`, and the name is probably used elsewhere as a label. The narrowest fix is to make the name itself unambiguous by putting a "_" between the indices, both in the 2D constructors and in the three-index ones. With a separator, the parse is unique for integer indices, so equal names imply equal positions. The float constructor also uses ToString on float values. There a separator helps in the same way, although fractional positions already have a decimal point inside each part. The culture-dependent decimal separator could in theory be a comma, but it is never "_", so it still cannot create a clash. Anything that parses or displays `name` expecting the old joined form probably needs a look, since the string format changes.

The second problem is in the random initializer. It draws `rand.Next((int)size) - size/2` separately for lengths 2, 3 and 1, and the comment states that any other length stays all zero. For a network with four inputs, every unit starts at the origin. That defeats random initialization entirely and can leave the map degenerate. I'll add a final else branch that loops over all of `w` and applies the same draw to each component. That keeps the value range identical to the explicit cases: with size 10, `Next(10)` gives 0..9 and subtracting 5 yields -5..4.

I'm leaving the existing 1/2/3 branches alone rather than collapsing everything into the loop. They consume the random stream in a particular order, and keeping them preserves results for small dimensions. The loop branch only covers lengths those branches don't handle. It also behaves sensibly for a zero-length vector, where it simply does nothing. The `Thread.Sleep(10)` before seeding and the `getSeed` call stay as they are.

Edge cases: the name change shifts GetHashCode values but doesn't break the equality contract, because names still match exactly when indices match. For the float constructor, `ia` and `ja` still truncate, but the name uses the exact values, so behaviour there is unchanged apart from the separator.

A test should build a random net with four components on a 12×12 grid, which includes both (1,11) and (11,1). It should flatten the neurons and assert that a HashSet of them holds all 144 units. It should also check that some neuron has a nonzero fourth component, which the old code could never produce. Requiring every component to be nonzero would be flaky, because a draw of exactly 5 yields zero.